When WinSesame is stopped before it has emptied its list of unlocked folders (for example while it is still asking the user to choose a language), the backup engine should still run the requested backup instead of waiting on that list. Today this interruption probably holds the backup up.

Before a backup, the engine probably waits for WinSesame to re-lock the folders listed in its memo_unlocked registry value under WinSesame10. If WinSesame never gets that far, the list stays filled. That can happen when language is empty and it sits on the language prompt, then gets killed. The wait then has nothing to end it, and the backup triggered by the MAINTENANT command may never happen. The fix I want is that the engine notices WinSesame is gone and goes on with the backup. I do not want it to clear the list itself. The entry belongs to WinSesame, which can deal with it on its next start, so the value must stay as it is.

The test sets up that exact state. It blanks language, puts an entry pointing at a missing path into memo_unlocked, resets last_save and sends MAINTENANT. It then kills the WinSesame process with pkill. It checks that last_save gets filled within the timeout and that memo_unlocked is still non-empty. Finally it clears memo_unlocked so the QUITTER step that follows behaves as before. The engine-side handling of a vanished WinSesame still needs a look.